In the Player movement code, the calls to Move wrap a freshly built Vector2 in an explicit (Vector2) cast that does nothing. This is part of a small tidy-up across scripts: remove pointless casts and temporaries so the code reads plainly, with no change in behaviour.

In the Player update, the vertical branch builds the step from x and timeMultiplier, with the sign set by Direction.Up. The horizontal branch builds it the same way, with the sign set by Direction.Left. Both then pass the result to Move as (Vector2)new Vector2(...). The expression is already a Vector2, so the cast converts nothing. It only makes a reader wonder whether Move has an overload or whether a Vector3 is involved. I'm dropping the cast in both places and leaving the arguments exactly as they are. The input-buffering logic that picks x or y from GameManager.Input stays untouched.

This matches the other tidy-ups in the set. Rain adds straight to timer without a multiplier local. EventController assigns the new DialogText straight into dialogTexts. Since the type is identical, overload resolution for Move is unchanged, so there is no edge case to worry about. A movement check only needs to confirm the player still moves the same distance per frame in all four directions, including diagonal sliding.